A DFU session's progress callback can be garbage-collected while native code still holds it, because nothing on the managed side keeps the delegate alive after it is handed to the native library. The session should keep its callback alive for its whole life, and a test should confirm this.

The MelodyDfu constructor takes a NativeMethods.dfu_callback and passes it straight to libdfu_start. Beyond that call, no managed reference holds the delegate. If the caller builds the delegate inline, as a lambda in a local, the collector can reclaim it, and a later native callback would probably jump into freed memory. I could pin it with a GCHandle, but the simplest fix matches the session's lifetime: store the delegate in a field of MelodyDfu, so it stays reachable as long as the session object does. That part of the fix goes in the class itself.

In this test file I want a regression test. The delegate has to be created somewhere the test does not keep a strong reference. So I put construction in a helper marked NoInlining that returns the session and gives out only a WeakReference to the delegate. The test then calls GC.Collect and WaitForPendingFinalizers and asserts the weak reference is still alive while the session is held. It disposes the session at the end. The lambda captures a counter, so each call builds a new delegate instance.